Several test classes each carry their own slightly different code for answering a file dialog: typing a path and clicking «Open». The copies have drifted, and the ones tied to a form's dialog field may not match the dialog Mono actually shows. The tests need one shared, reliable way to answer a file dialog.

In this test, Choose registers a Ui.When<Form> handler. The handler fetches the form's OpFile OpenFileDialog and, through reflection on FileDialog's private fileNameComboBox and openSaveButton, sets the text and clicks. It assumes the dialog to answer is the form's own field. Other test classes have their own copies. One takes a form and field name. One finds the visible "DialogForm" among Application.OpenForms and reads its "owner" field. One invokes OnClickOpenSaveButton and recurses when no dialog is open yet. The DialogForm lookup targets the window Mono actually shows, and its handler returns false until that window appears. That makes it the sturdier version, so the shared helper should work that way.

I'm adding Ui.FileDialog(path) to the Ui helper, built on that lookup, and replacing each local copy with a call to it. This Choose keeps its signature but now just calls Ui.FileDialog before Ui.Press(form, "btnOpen"). The handler has to be registered before the press that opens the dialog. The tests should show that, after btnOpen, the form has picked up the given path.